The UI code calls the shared renderer under a confusing mix of names. This file scales values with `ui.Px`, while other screens use `ui.Scale` for what looks like the same job. Text, button, rounded-rectangle and accent-colour helpers also go by names that no longer match the renderer's current naming. Every screen, including this one, should call the renderer through one consistent set of names. The code should build cleanly and read the same everywhere. The version label, the server-select dialog and the test-server badge must look and behave exactly as they do now.

This part of `MainGame` draws three small pieces of UI. The first is the version label: "vX · TEST" in orange on the test server, grey otherwise. While the label is held, a thin progress bar grows under its middle half over 0.5 s. The second is the server-select dialog, which has a title, a wrapped warning, two server rows ("live" and the test server) and a close button. The third is the orange "테스트 서버" badge under the bottom safe inset. All of them go through `ui`. They scale sizes with `ui.Px` and call `DrawCenteredText`, `FillRoundedRect`, `MeasureText`, `DrawButton`, `DrawSelectedButton` and `UiRenderer.AccentColor`.

The problem is naming, not behaviour. The other screens I am touching in the same pass (the status bar, the storage panel, the diamond purchase panel) scale with `ui.Scale`, and this file uses `ui.Px`. Both are called with the same float literals and used the same way, so they are probably the same operation under two names. The renderer is moving to one vocabulary: `Sc` for scaling, `DrawTextCentered`, `RoundRect`, `MeasureTextWidth`, `Button`, `WarmButton` and `UiRenderer.Cyan`. Every caller has to follow.

I could keep the old names as thin forwarding aliases on the renderer so this file would not need touching. That would keep the split the cleanup exists to remove, and the next screen would pick whichever name it saw first. Renaming at every call site is more churn, but mechanical. Once the old names are gone, the compiler finds every call I miss.

The risk is a rename that changes something quietly, so I keep every number and argument exactly as it is. The dialog width stays capped at `Sc(300)` or the viewport width minus `Sc(24)`. The height stays `Sc(150)` plus two rows of `Sc(46)`, and each row is `rowHeight - Sc(6)` tall. The close button keeps height `Sc(40)` and inset `Sc(12)`. The badge width stays the measured text width cast to int plus `Sc(22)`. Its height stays `Sc(22)`, its corner radius `Sc(6)`, and it sits `Sc(4)` below `GetSafeBottom(portrait)`. The progress bar keeps its `Sc(2)` height and `Sc(1)` radius at alpha 200. Three mappings need a look at the renderer, not an assumption. `AccentColor(200)` becomes `Cyan(200)`, and the bar should stay the same colour. `DrawSelectedButton` becomes `WarmButton`, and the selected server row should keep its current highlight. `MeasureText` becomes `MeasureTextWidth`, which must still return the width and not a size, because the result goes straight into a width. The control flow stays as it is: picking the current server only closes the dialog, and the early return while the dialog is open stays.

Beyond this file, the renderer itself has to carry the new names. Every screen that still calls the old ones has to move at the same time, the files with `Scale` and any others still using `Px`. Otherwise the build breaks part-way through. I will search the whole project for the old method names before I call this done.

For checks, the build passing is the main proof that nothing was missed. After that I want a visual comparison of the version label, the press-and-hold bar, the server dialog and the test badge at one or two UI scales, in portrait and landscape. That should confirm the sizes, positions and colours match. The selected server row should still stand out from the other one, and tapping either row or the close button should still close the dialog.